The cursor-target event code in Cyrotor.Unity.View, and similar input and movie code elsewhere, refers to Unity's input class by the bare name `Input`. If the project gains its own type or namespace with that name, these references stop binding to Unity's class and the build breaks. They should keep reading the same mouse position and button state as today.

Today the Click, Down, Drag and Up handlers build a CursorTargetMouseEventArgs from `Input.mousePosition`, read when the event is raised. The code sits inside namespace Cyrotor.Unity.View. In C#, a simple name is looked up in the enclosing namespaces (Cyrotor.Unity.View, then Cyrotor.Unity, then Cyrotor) before the file-level using directives. So a project type or namespace called `Input` in any of those would probably win over `UnityEngine.Input`. The code would then fail to compile, or bind to the wrong thing. The same trap applies to `Resources` and `Path` in the framework files.

A file-level alias such as `using Input = UnityEngine.Input;` looks simpler, but it is checked only after the enclosing namespaces, so it probably would not fix this. Renaming the project's own symbol would spread further. I will write `UnityEngine.Input` in full at every use. That is explicit, can't be shadowed by a project symbol named `Input`, and matches what the cursor manager, the other cursor-target class and the movie players need too. I still need to search the rest of the project for other bare uses. Behaviour must not change. A test should check that the project compiles and that each event still carries the current mouse position and button.